The order-panel code gets the current account data through the older `Core2.AppContext.AppSession()` call. The rest of the trading UI (scalper, market depth, positions list) is being moved to read the same context through `Core2.AppContext.Instance`. This panel should use that accessor too, so there is one consistent way to reach the account's data cache. Behaviour must not change. The panel must still get order opened, changed and removed events, plus take-profit and stop-loss added/removed events, while connected, and must stop getting every one of them after disconnect.

Today this panel wires itself to the account's data cache in two mirrored blocks. The connect block attaches `BaseDataCache_AddOrderEvent`, `HandleOrderUpdated` and `BaseDataCache_RemoveOrderEvent` to the order book's `OrderOpened`, `OrderChanged` and `OrderRemoved`. It also registers the take/stop added and removed handlers and `HandleOrderChanged` through the `Add…Handler` methods on `DCache`. `OnDisconnectFromCore` undoes each of these with `-=` or the matching `Remove…Handler`. Every one of those lines reaches the cache by calling `Core2.AppContext.AppSession()` again.

The need here is consistency rather than a defect. The scalper, the market depth panel, the positions populate and close-group paths, and the amount formatting are all switching to `Core2.AppContext.Instance` for `AccountData` and `GetSettings()`. If this panel keeps the old accessor, the codebase ends up with two routes to the same context. Any later cleanup of the old call would then have to find this file separately. The more concrete risk sits in the comment above the subscriptions: the two lists must be kept in step, or the panel keeps receiving events after disconnect. Unsubscribing with `-=` or `Remove…Handler` only works if it targets the same `DCache` and `OpenOrdersCache` objects the subscription used. So I switch both blocks in the same edit, one line for one line. I never leave the connect side on one accessor and the disconnect side on the other. If the two accessors ever resolved to different objects, that mismatch would silently leak handlers.

The repetition suggests an alternative: pull `Core2.AppContext.Instance.AccountData.DCache` into a local, or a field captured at connect time. I'm not doing that here. A field captured at connect would change when the cache is looked up. Today each side resolves the cache at the moment it runs, and I don't want this edit to quietly change that. A local per method would be harmless, but it would make this file look different from the other panels being converted the same way. Keeping the change purely mechanical makes review a straight visual comparison. The `Instruments2.ActionGate` subscribe and unsubscribe calls for session and session-type changes don't go through the app context, so they stay exactly as they are.

Edge cases are mostly about pairing. The eight cache subscriptions and eight unsubscriptions must still match by event and handler: OrderOpened with `BaseDataCache_AddOrderEvent`, OrderChanged with `HandleOrderUpdated`, the `OrderChanged` handler add/remove with `HandleOrderChanged`, and so on. I'll also check whether `Instance` can be null or unready at points where `AppSession()` was not. Disconnect during shutdown is the likely place that would surface. The behaviour there probably matches, but it still needs a look at the accessor's definition.

Beyond the files already being converted, I'll search the whole solution for remaining `AppSession()` calls. A leftover in some other panel's disconnect path would reintroduce exactly the mismatch I'm avoiding here. Whether the old method is then removed or kept is a separate decision.

A test should pin down the pairing. Connect the panel and raise order opened, changed and removed on the order book, plus take/stop added and removed on the data cache, then assert that each handler fires once. Disconnect and raise the same events again, then assert that none of the handlers fire. Ideally the test also asserts that the cache's subscriber counts are back to what they were before connect. A second connect/disconnect cycle should show that handlers don't accumulate.